The screensaver's animation cycling misbehaves in two ways. The crossfade screenshot is taken mid-frame instead of from the finished frame. And when the user switches animations with the arrow keys, the old playback loop keeps waiting for its clip to finish. The clip order should stay correct and the output error-free.

Right now the playback coroutine records `playingId` from `animation_id`, plays the clip, then spins until the clip's time gets within 0.01 of its length. Only after that does it check whether `animation_id` still equals `playingId`. If a key press starts a new animation, the stale coroutine keeps polling a clip that is no longer the one meant to play, and it only bails out at the end. So I'm adding the id comparison to the while condition. A superseded loop then exits on the next frame and falls through the existing guard harmlessly. I'm keeping the id-token scheme rather than tracking and stopping coroutine handles, since the guard already exists.

`CrossFade` calls `ReadPixels` straight away. Unity expects that to run after rendering, so I'm yielding `WaitForEndOfFrame` first. That moves the screenshot later in the frame, so the expected timestamps and alpha in the tests shift. The tests should also assert there is no "error" in the output, and check the clip sequence after pressing RightArrow.